The typed table classes keep their column references in fields that every instance shares. As soon as a second table of the same class is built or cloned, it overwrites those references. The earlier table then reaches columns that belong to a different table, which can put rows on the wrong columns or raise errors. This affects Disease_setTable and its sibling tables. Each table instance, whether new or cloned, should always reach its own columns, however many instances exist.

Today the m_…Column fields in Disease_setTable are declared Shared. The comment above them says InitClass fills them for a new table and InitVars fills them for a clone. Since there is only one copy per class, whichever instance ran InitClass or InitVars last decides what every instance sees. Clone makes this easy to trigger. It calls cln.InitVars() on the copy, so the original table's typed members probably end up pointing at the clone's columns. Any two live instances collide the same way, with no cloning involved.

The per-column fields exist so typed members avoid looking columns up by name. Replacing them with name lookups would discard that purpose. Guarding the Shared fields with a lock would only serialize the overwrites and would not fix them. So I make the fields ordinary instance fields. InitClass and InitVars then bind each table to its own columns.

Any code that qualifies these fields with the class name needs to change to Me. Any Shared member that reads them has to change too. I still need to check this file for such uses, though the compiler should flag them once the fields stop being Shared. The comment in Clone about why InitVars is called is worded around the old sharing. It needs rewording so it describes only the clone's own columns. The sibling table classes, such as Pconnect_msg_autoTable, TaxTable, Disease_modifier_setTable and Division_disease_set_lineTable, get the same treatment.

A test should build two instances, and also a table and its clone. It should assert that each column property returns a column whose Table is that same instance. It should also check that adding rows to the original after cloning still fills the original's own columns.